The file Encrypt and Decrypt methods leave files open when something goes wrong partway. If the RSA call throws, which happens when a file is decrypted with the wrong key or is not a matching ciphertext, the input and output files stay locked. They cannot be deleted, retried or reopened until the process ends or the garbage collector gets to them. Both files should always be released when either method returns, whether it succeeds or throws. Successful encryption and decryption should behave exactly as they do now, including truncating an existing output file.

Right now both Encrypt and Decrypt load the key with rsa.FromXmlString, open the input with FileMode.Open, and open the output with FileMode.OpenOrCreate, truncating it with SetLength(0). They then loop over the input in blocks. Encrypt reads KeySize/8 - 11 bytes per block and Decrypt reads KeySize/8. Each block goes through rsa.Encrypt or rsa.Decrypt with PKCS#1 v1.5 padding and is written to the output. The two Close calls come only at the very end, after the loop. Nothing protects them, so any exception between opening the first stream and those last lines skips them completely.

There are several places that can throw. rsa.Decrypt throws when a block was not produced with the matching key, or when a block is short because the file is not a whole number of KeySize/8 blocks. rsa.Encrypt can throw if the key is unusable for encryption. The output constructor can fail after the input is already open, for example when the directory is missing or access is denied. Any write can fail too. In every one of these cases the FileStream handles stay alive until finalization. On Windows that means the files stay locked against deletion and against a second attempt by the caller.

The fix is to declare both streams as null before a try block, open them inside it, and close whichever ones are non-null in a finally block. I keep the explicit Close calls at the end of the try as well, so the normal path reads as before. Calling Close on a FileStream that is already closed does nothing, so the finally calls do no harm after a successful run. Nested using blocks would be equally correct. I stay with try/finally because it keeps the existing open-then-close structure and shows the closing order plainly: outfs first, so its buffered bytes are flushed, then infs.

Ordering matters for the partial-failure cases. If the input constructor throws, both variables are still null and the finally block has nothing to do. The output file is never opened, so it is not created or truncated either. If the output constructor throws, only infs is non-null and it gets closed. If the failure happens inside the loop, both streams are closed, and the output file keeps whatever blocks were written before the error. That matches today's behaviour except that the handle is now released. Whether a partial output file should be removed on failure still needs a look, but I leave it alone here. The key import sits before the try, and it opens no files, so it needs no guarding.

Nothing else should have to change. The signatures, block sizes, padding flag, truncation and loop logic stay the same. Callers that catch exceptions from these methods probably gain the most, and they may have workarounds for locked files that deserve a look, but I am not touching them here.

Tests should pin down four things. A round trip through Encrypt and then Decrypt with a matching key pair still reproduces the original bytes, including when the output file already exists and is longer than the new content. After Decrypt throws on a wrong key or a truncated ciphertext, both the input and the output file can be deleted or reopened for writing straight away. An Encrypt call on a missing input file throws without leaving the output path created or truncated. And a failure opening the output path still releases the input file.